On Mono, the installer does not actually end after the user clicks Finish on the completion screen. The reboot question appears and is answered, but Setup.exe keeps running and never exits. Finish should end the setup for good once the reboot question has been handled. The existing install test also clicks Finish and expects to keep running afterwards. It should instead drive Close, which asks the same reboot question but returns to the start screen. A new test should confirm that Finish really ends the process.

The completion dialog's Finish path runs OPOS_SetupRUN and then calls System.Windows.Forms.Application.Exit. Under Mono, calling Application.Exit from inside this modal dialog leaves the outer message loop running, so the process survives. The fix is to force the process down with Environment.Exit(0) right after Application.Exit. I keep Application.Exit for normal WinForms shutdown on .NET. I am not trying to restructure the dialog's return path, because the outer loop is the part that misbehaves and a hard exit is the direct answer for a terminal button.

That breaks the current install test. It clicks "FinButton", answers No to the reboot question, and then goes on to check lines, lpstat output and the default destination. After Finish the process would now be gone. The completion text offers "Click Close to return to the start screen", and Close also asks the reboot question, so I switch that test to "CloseButton" and fix its comment. All of its assertions should still hold.

For Finish itself, I need a test that survives the process ending. It runs under Disc.InHost. The child installs with the printer utility and status monitor unticked, clicks "FinButton" and answers Yes. If Install ever returns, it hits Assert.Fail("Setup.exe still runs after Finish."). The host side then reads the FP_REBOOT_LOG file and expects "Win32Shutdown Flags=6", which proves the reboot was requested before the exit. The test deletes that log first so a stale entry cannot satisfy the check, and uninstalls SP-200_Printer beforehand.